The numeric text-input handlers in the chart settings code are hard to read. They parse the same box text twice, and they use negated equality checks like !(x == y). I want these rewritten plainly, with no change in which keystrokes get accepted or rejected, so later edits are less error-prone.

OnPreviewTextInput first calls RejectNonNumeric. Then it parses the TextBox text with int.TryParse, throws the result away, and calls int.Parse again on the same text to check whether the value is above 999. Since TryParse already hands back the value, I can name the out variable currentValue and compare it directly. The short-circuit keeps the comparison from running when the parse fails, so the result is the same, and the duplicate parse and cast go away. In RejectNonNumeric, !(e.Text == StringTable.baa(...)) is simply e.Text != ..., so I'll write it that way. I'll leave the string table entry alone and not touch it.

The sibling handlers have the same patterns, and so do the ParseTestMode and ParseInstructionSet branches with !(a != b). The FpsLimit setter and the dictionary builder use vague names like ans and num. I'll tidy those in the same pass for consistency, keeping every behavior the same. For tests, I'd pin down the accepted and rejected single characters, and check that typing into a box that already holds 999 still goes through while a box holding 1000 or more blocks further input.